Model classes compare their AdditionalProperties by reference in Equals and GetHashCode. Two objects deserialized from identical JSON that carries unknown fields therefore compare unequal and hash differently. Equality and hashing should instead depend on the content of those extra JSON fields, so such objects behave correctly in sets, dictionaries and comparisons.

Right now Equals checks `AdditionalProperties == input.AdditionalProperties`, which compares references. Two instances are equal only when both have no extra members or when they share one cached object. GetHashCode adds `AdditionalProperties.GetHashCode()`, which is also based on the reference, so equal-looking instances get different hashes. The extra members are probably backed by `_jsonExtensionData`, a JSON token structure, so I can compare that field directly with `JToken.DeepEquals`. I can hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode consistent without writing my own walk over the ExpandoObject.

Deep-comparing the backing data is more direct than writing a structural comparison for the expando. The remaining AdditionalProperties null guard in GetHashCode is still worth a look. The same pattern repeats across many model classes, and each one needs the same edit. The stale comments about reference comparison must go too. A test should deserialize the same JSON with unknown fields twice and assert that the results are equal and have equal hashes. It should also check that different extra values make them unequal.